The private backing fields in the Prestashop model classes have oddly cased names such as _idcOuntry, _idsTate and _idzOne in PsState. The same pattern shows up in the store, tax rule and zone classes. The names are hard to read, easy to mistype and hard to search for, and the matching Storage names in the Column attributes have to be kept in step with them by hand. I'd like these fields named in plain camel case that matches their public properties. Column names, property names, types and behaviour should all stay exactly as they are.

In PsState, three uint fields back the IDCountry, IDState and IDZone properties. Each one is referenced in five places: the field declaration, the Storage argument of its Column attribute, the getter, and the setter's comparison and assignment. The public property names, the database column names (id_country, id_state, id_zone), the DbType, and the primary-key and identity flags on IDState all read correctly. Only the private names have the capital letter in the wrong spot. The fix is to rename each field to match its property, giving _idCountry, _idState and _idZone. Nothing outside the class should depend on the private names, so the visible surface stays the same.

The part that needs care is the Storage string. The mapper most likely finds the field by that literal name, and the compiler does not check the string. So if I rename a field and leave its attribute alone, the code still builds but breaks mapping when it runs. For that reason I'm changing the string and the field together in every case, and not relying on a symbol rename that could skip string literals. The same pattern shows up in the store class (_idcOuntry, _idsTate, _idsTore), the tax rule class (_idtAx, _idtAxRule, _idtAxRulesGroup and others) and the zone class (_idzOne). I'll fix them all at once so the naming is consistent across the model, and afterwards I'll search the project for any leftover odd names, including in Storage strings.

The renames change no setter logic: the inequality check, SendPropertyChanging, the assignment and SendPropertyChanged with the same property name all stay as they are. A useful test is a reflection check over every Column attribute. It should confirm that each Storage value names a real field on the declaring type. That would catch any string that falls out of step with its field now or later. A round-trip read of a PsState row would also confirm that IDState still loads as the identity key.